The gift-sending window no longer builds because shop data is now exposed as a `Shop` class under `ProjectN.GameData` instead of a `ShopProvider` in its own namespace. The window should read gift items from the new shop data again and still list gifts cheapest first.

The window gets its gifts from `ShopProvider.Instance.GiftItems`, sorts them by `Cash` ascending, and fills the slots in that order. Extra gifts are dropped and unused slots are left alone. It imports `ProjectN.GameData.Shop` as a namespace, but `Shop` is now a class with an `Instance`. The other shop window already moved to `Shop.Instance` with a static import, and its comment says the gift-sending window sorts cheapest first, so this file is probably that window. I'll switch the import to `using static ProjectN.GameData.Shop`. I'll also drop `ProjectN.GameAction.Send`, which this file probably no longer needs, though that still needs a check.

For the lookup I'll write `GameData.Shop.Instance` rather than bare `Shop.Instance`. This file has no `using ProjectN.GameData`, so the name resolves through the enclosing `ProjectN` namespace, and the qualified form is less likely to collide with another `Shop` symbol. The ordering and slot-filling logic stay as they are. A test should check that gifts still fill the slots cheapest first, that gifts beyond the slot count are not shown, and that unused slots are left unchanged.